The cryptography helper class in this namespace is cluttered in ways that make it harder to read and review. Several RSA, hashing and signing methods assign their result to a throwaway local just to return it on the next line. The symmetric methods copy parameters into extra locals, and the shared initialization vector has an unclear numbered name. The certificate lookup also names its provider as if it always held only a public key, even when it carries the private key too. I want this tidied up with exactly the same inputs, outputs and exceptions for every caller.

Right now most of the methods here follow the same pattern: declare a local, often initialised to null or false, assign the provider's result to it, then return it. DecryptDataB, DecryptData, GetHash, SignMessage and VerifyMessageSignature all do this. DecryptData goes through two such locals, one for the bytes and one for the string from `enc.GetString`. None of these locals is read anywhere else, so each method can return the provider call directly. That is shorter and makes it obvious that nothing happens between the call and the return. VerifyMessageSignature's `success = false` start value never matters, because the assignment always runs before the return and nothing catches an exception in between.

The symmetric side has the same clutter in another form. EncryptDES3 and DecryptDES3 copy their input array into `inputByteArray` and write from that alias. The two RC2 methods copy `pKey` into `sKey` and the shared vector into `sIV` before calling `CreateEncryptor` or `CreateDecryptor`. These are aliases, not copies of the data, so using the parameters and the field directly hands exactly the same references to `CryptoStream.Write` and the transform factories. The `//key设置` comment goes with the alias, since nothing is being set up any more.

The shared vector is a private static field named `IV1`, but there is no second vector, so the numeral is unclear and suggests a sibling that doesn't exist. I'll rename it to `IV` and keep its comment, which says it is an all-zero initial value, and keep its size. I'm not changing what it holds or how the DES3 and RC2 methods use it. DES3 still sets `CipherMode.ECB` and assigns the field, and RC2 still passes it to the transform factories. Any change to that belongs in a separate, deliberate piece of work. Because the field is private, only this class can be affected. I still need to search the whole class, including parts I'm not editing, for any remaining `IV1` references. I also need to check that no local or parameter named `IV` would shadow the field in a method that uses it. `des.IV = IV` is fine, because the left side is clearly the provider's property.

In the certificate lookup by thumbprint, the provider variable is called `pubKey`. In the `includePrivate` branch it is loaded with `ToXmlString(true)`, which includes the private key, so the name misleads anyone reading that branch. A neutral name like `rsa` fits both branches. The missing-private-key check, the console output of the public key, and the "未发现指定证书" exception at the end stay exactly as they are.

I'm choosing simple inlining over broader restructuring, such as wrapping the providers and streams in `using` blocks or merging the encrypt/decrypt pairs into one helper. Those would change disposal timing or method shape, and this pass is only meant to make the code read better without any behavioural risk. Evaluation order is unchanged everywhere: in DecryptData the decrypt still runs before the decoding, and any exception still propagates the same way.

Tests should lock in that behaviour stays the same. An RSA round trip through the encrypt methods and then DecryptDataB and DecryptData should return the original bytes and string. SignMessage output should verify with VerifyMessageSignature, and a tampered message should return false. GetHash should match a known SHA-1 digest. For DES3 and RC2, encrypting fixed plaintext with a fixed key should give the same ciphertext before and after the cleanup, and decrypting it should give the plaintext back. The RC2 part of that last check is what confirms the renamed vector is still the same value.